Reading a part number from a supply fails when the text after "pn" has no ";" after it. Instead of returning the value, the method throws, and statistics for that printer's supplies are lost. When no ";" follows, it should keep everything after "pn", trimmed.

GetPartNumberOnSupply finds "pn" in supply.PartNumber, matching without regard to case. It takes the substring after it and trims it, then calls Remove at the index of ";". When there is no ";", IndexOf returns -1 and Remove(-1) throws. The existing comment even admits that it still throws in that case. A part number that is simply the last field, with no separator after it, is a plausible format, so this should yield the rest of the string rather than an exception.

The smallest fix is to check whether IndexOf(";") is negative and return pn as it is in that case, keeping Remove otherwise. I also update the comment to describe the new behaviour. The case where "pn" is missing entirely is not covered by this fix and is left as it is. Tests should cover "PN: X;..." giving ": X" as before, a "pn" with no ";" returning the trimmed tail, and mixed case still matching.